The student log lookup still refers to the old student model name, TDS_Student, and imports ImportExport as a namespace. Both have changed across the project, so this logging code no longer builds. It needs to return and build student log entries with the project's current student type so the student history views keep working.

GetStudentLogEntries pages through student log rows for a student, ordered and filtered by the supplied sort and filter expressions. For each row it wraps dbLog.Student in a TDS_Student and copies the log's ActionDate and ActionUser into EditedOn and EditedBy. Elsewhere the student model is now NORLAVEX_Student, and ImportExport is referenced through a static using, so SelteRia.Business.ImportExport is a type now, not a namespace. The old using directive and the TDS_Student references therefore probably break compilation here. I will switch the directive to a static using, as the sibling files do. Then I will retype the return value, the result list and the per-row construction to NORLAVEX_Student.

The query, the paging with Take(pageSize), and the EditedOn/EditedBy mapping stay as they are. This is a rename only. It relies on NORLAVEX_Student still having a constructor that takes the database student, which I should confirm. A second logging class with the same method is also retyped to NORLAVEX_Student, but its directive change adds a SystemLog alias rather than a static using. Callers that consume this method's results also still need a look. A test should check that paging returns at most pageSize entries and that each entry carries the log's action date and user.